The player job tests depend on Unity APIs that the project's runtime apparently does not provide or support the same way: tag lookup through `FindWithTag` and the untyped `FindObjectOfType`. The tests should find the player and the model5 enemy only through lookups the runtime supports, so they compile and exercise the behaviour they are meant to check.

The level helper in these tests finds the player with `GameObject.FindWithTag("Player")`. The taser test finds the model5 enemy with a scene-wide `UnityEngine.Object.FindObjectOfType(typeof(model5))` cast. The other job test suites use the same calls, which points to an API-surface problem, probably shared across all of them. `FindGameObjectsWithTag` already works elsewhere, so I'll switch to `FindGameObjectWithTag`, which does the same thing. For the enemy I'll look up the object by name, "enemy-model5", and call `GetComponent<model5>()`. That matches how the other suites resolve rollers and level managers by name.

The name lookup matters. `GameObject.Find` only returns active objects, and this test disables just "EnemySpawnSimple", so the model5 object should still be active. I still need to confirm the spawned enemy is actually named "enemy-model5" and not something like a "(Clone)" name. The test should keep asserting the same things: a stun from behind and ammo being spent.